The stationary tile spawner misbehaves in three ways. When every upward container is already filled, it still spawns a tile at the world origin. When the random item draw comes up empty, the call returns without spawning anything, which leaves a gap. And the spawner subscribes to the destroy events of neighbouring tiles but never unsubscribes from them on exit, so stale callbacks keep firing after the state is gone. The spawner should spawn nothing when no container is free, fall back to a normal tile when no item is drawn, and stop listening to every tile it hooked up.

SpawnTileRoutine starts with position at Vector3.zero. It walks _containersUpwards, and for the first eligible container it takes that position, marks it Filled and breaks. If no container qualifies, the loop ends and the routine carries on with Vector3.zero as data.targetPosition. A tile then spawns at the origin, which is never a valid slot. The doc comment even says so. I'll record whether a container was found and return before any TileStateData is built when none was. Checking position against Vector3.zero would also work, but it is fragile if a container could legitimately sit at the origin, so an explicit flag is clearer.

The item branches have the opposite problem. In both the step-count path and the currentItemInScreen < itemCountMax path, the routine returns unconditionally after the draw, even when data.itemType comes back None. The existing comment admits that no normal tile spawns in that case. The container has already been marked Filled by then, so it is left claimed with nothing in it. I'll return only when itemType is not None and let a None draw fall through to the normal tile spawn. The stepsCount reset happens before that return, so its behaviour stays as it is.

For the events, the code adds OnSpawnTileDestroy to hitTile.OnContainerTileDestroyEvent for neighbouring tiles that pass the type filter, which excludes SpiderWeb among others. On exit only the spawner's own tile and the drop-check and ground events get detached. I'll keep a list of every tile subscribed this way, unsubscribe each one on exit, and clear the list. The unsubscribe is a plain delegate removal, so it is harmless for tiles already destroyed or already detached. A tile could be added twice if that subscription block runs more than once for the same tile. Since += would then also subscribe twice, matching removals line up. Whether that block really can run repeatedly still needs a look.

Tests should cover four things. With all upward containers filled, no tile spawns and nothing appears at the origin. A forced None item draw still produces a normal tile in the claimed container. A real item draw still suppresses the normal tile. After exiting the state, destroying a previously watched neighbour no longer invokes OnSpawnTileDestroy.